The control library under cashDESKi.QUAVEFEN has dropped its old RWT-prefixed type names: the header control and its gradient-mode, border-style and vertical-alignment enums now go by QUAVEFEN-prefixed names. The setup installer's main form still refers to the old names, so it no longer compiles against the library. The installer has to build again, and its header should keep its look: same caption, fonts, size, gradient and no border. Its alignment should also match how the other forms' headers are now set up, so the installer's branding band stays consistent with the rest of the application.

The main form of the Setup namespace declares its header field as cashDESKi.QUAVEFEN.RWTHeader and builds it in InitializeComponent. The designer code sets BackGradientMode from RWTGradientMode and SpecialBorderStyle from RWTBorderStyle. Alignment is a cast bitwise OR of RWTVerticalAlignment.Top and Bottom. The library now exposes these types as QUAVEFENHeader, QUAVEFENGradientMode, QUAVEFENBorderStyle and QUAVEFENVerticalAlignment, so every one of these references breaks. Most of the fix is a one-for-one rename in both the field declaration and the initializer. The values stay the same: Vertical for the gradient and None for the border.

Alignment is the only line that needs a decision. The Top | Bottom combination was an odd value to begin with. The other forms being updated alongside this one, such as S_Email, the activity-info header and the report dialog, all move their header Alignment to QUAVEFENVerticalAlignment.Horizontal, including those that used plain Bottom. I'll use Horizontal here as well rather than rebuild a flag expression. The new enum may not be meant for OR-ing, and the casting form is easy to get wrong in designer code. Whether Horizontal draws exactly as the old combined value did still needs a visual check, since I haven't confirmed how the header interprets it. I'm keeping the edits inside the generated designer block so the Visual Studio designer can still round-trip the form. The static members below the field, TEST and FRAMEWORK_AND_SAP_EXISTS, stay as they are.

Any remaining RWT reference in the solution will also fail to compile, so I'll search the whole solution for the prefix and not only the forms already known. That includes non-designer code and resource files that might hold type names. To check the result, the Setup project must build against the renamed library, and the form must open in the designer without errors. At runtime the header should still be 500 by 62 with the vertical ControlDark gradient, no special border, and the caption and bold 10-point font shown correctly with Horizontal alignment.